When the engine equalizer is set to 10-band mode, the equalizer client still reads only five band gains for each stored preset. Presets saved with ten bands therefore come back truncated, and half of the curve is lost when the preset is shown or applied. Presets should load all ten gains when 10-band mode is on and keep loading five when it is off. A test should cover the 10-band case.

Today DtsEqualizerClient fixes its band count with a const _FrequencyCount of 5. Whatever the configuration says, the constructor reads five BandN subkeys under the preset and fills _dtsEq with five values. The existing tests only store five bands in StorePreset. For example, the test that writes gain 7 into slider 3 expects { 0, 0, 7, 0, 0 }. The fix is to stop treating the count as a compile-time constant. It should be 10 when ClientManager.Instance exists and its Configuration.EnableISST10Bands is set, and 5 otherwise. I keep the null guard so that code which builds the client without a ClientManager still gets the old five-band behaviour. Because the field initializer is evaluated per instance, the flag has to be set before the client is constructed.

In the test class I build a ClientManager in the constructor with a CxHDAudioFactory. I assume this makes it ClientManager.Instance, but that still needs a check. StorePreset should write ten bands so that ten-band reads find data. Five-band reads simply ignore the extra subkeys, so the existing expectations stay valid. The new test stores a preset with gain 60 and turns the flag on. It asserts ten entries of 6, which pins down both the band count and the existing gain scaling. One risk needs a look: if Instance is static and shared, the flag could leak into other tests. The constructor recreates the manager each time, which probably resets it.